The QuickSight import builds each linked source by calling the `LinkedSourceRow` constructor with the old argument names: `userType`, `sqlLanguage` and `documentationId`. That constructor's named parameters are now `source`, `sqlDialect` and `sourceDatabaseId`, so this call site has to match them for the import to build. It must keep attaching the same values as before.

Today the QuickSight synchronizer creates a `LinkedSourceRow` for each data source using named arguments `userType`, `sqlLanguage` and `documentationId`. The constructor's parameters are being renamed to `source`, `sqlDialect`, `connectionDetails` and `sourceDatabaseId`. The Hevo synchronizer moves to `connectionDetails` and `sourceDatabaseId` in the same way. With the old names this call no longer compiles. The renaming probably ties into the new manual linked-source dialog, which calls the same concepts "Source" and "SQL dialect".

I'm only renaming the arguments, not changing values. `UserTypeEnum.UserType.Default`, the `sqlLanguage` local and `documentationIds?.FirstOrDefault()` are passed as before. I'll keep the local variable name. The id previously named `documentationId` now goes to `sourceDatabaseId`, which in Hevo is fed a `DatabaseId`. I should check that `documentationIds` really holds database ids, not documentation ids of some other kind. A QuickSight import test should assert that the linked source keeps its name, external id, dialect and attached database id. I also need to check the remaining callers of `LinkedSourceRow` for the same rename.